Commands whose arguments name a GameObject can only reach objects that are currently active, because the lookup ignores hidden ones. Scripts need to pass inactive objects by name as well, for example to show a hidden panel.

Right now, when an argument converts to a GameObject, the code calls GameObject.Find(arg). That only returns active objects, so any command aimed at a hidden object gets null. Targeting by name with an optional "#n" order goes through Host.Active(), and so does Look. I want a single way to enumerate objects, with a flag to include inactive ones, instead of relying on Unity's global Find. I call it Host.Objects(), and Host.Objects(true) in the conversion path. GameObject.Find also searches the whole scene rather than Host's set. Switching to Host's enumeration makes argument lookup draw from the same enumeration as the other paths. The other paths keep the no-argument form, which I expect to still mean active-only. That needs checking against Host's implementation, which changes alongside this and may affect other callers of Active().

There are edge cases. With duplicate names, FirstOrDefault picks whichever object the enumeration yields first. The "#n" ordering syntax is not applied to arguments, and a missing name still returns null. The "no active object" message still holds for the targeting path as long as that path stays active-only. A test should convert the name of an inactive object and get that object back. It should also confirm that Look and "#n" targeting still skip inactive objects.